In the PerlRuntime glue code, some local names are cryptic or pointless: `cnp`, `ost`, `codeBase`/`cb`, `IndexerDef`/`DefMember`. They make the constructor, method, type and indexer lookup paths harder to read. Clean them up without changing behaviour or error messages.

When no matching constructor is found, the code builds a throwaway string `cnp` from `klass` plus `param_list(types)` and uses it only once, in the ApplicationException message. I can put that concatenation directly into the message. In the method lookup, `ost` holds "static " when `o` is null and "" otherwise. I'm keeping the variable but renaming it `modifier`, because that says what it is. The message text stays exactly the same, and callers or tests may match on it.

The same cleanup goes into the sibling files. The loops over `AppDomain.CurrentDomain.GetAssemblies()` that go through a `codeBase` array get an `assembly` loop variable. `GetIndexer` iterates `GetDefaultMembers()` directly with `member`. Nothing semantic changes, so there is no new edge case. A test would only need to check that the "No constructor for …" and "Can't locate public …method … for …" messages still read the same for static and instance calls.